The template's leftover parts, which no scene of this game places, cannot be loaded by name. These are the test entry scene, the photo and leave-page popups, the icon sparkles and the debug test-entry button. Code that asks for them by scene or Resources name gets nothing. They should resolve so that they can be opened and exercised.

The registration method already covers the game's own scenes and prefabs. Under the "the template's other parts" comment, though, it registers nothing. So a lookup for "TestEntry", "PhotoPopUp", "LeavePagePopup", "IconParticle" or "TestEntryButton" fails on the Host. The "GroundScrollLayer" layer is not declared either, and something probably refers to it by name. I'm adding builders for each part and registering them here under the names callers use.

PhotoPopUp needs two names. The level HUD's camera loads it as "PhotoPopUp" and the top-right menu's camera loads it as "Prefabs/PhotoPopUp". I'm mapping both paths to the same builder rather than changing either caller's path. I still need to check that index 8 is free for the new layer. Tests should place each registered part as a prefab would load it, under a canvas tagged "Canvas". They should then pin down that both PhotoPopUp names resolve and close through the close button, that LeavePagePopup's left and right buttons act, and that the TestEntry scene builds its pick buttons.